The study panel shows the wrong text when no study is in progress. Its title is wrong, and so is the popup shown when the player tries to start without one. Both should show the proper "nothing selected/available" hint so players get a sensible message.

StudyPanelCtrl looks up the current study with Now(). When that returns null, it sets view.Title.text to Tools.StrHin(634), and the start handler pops Tools.HinPanel(Tools.StrHin(634)) before returning. Other panels are also being moved to new string IDs in the 700s. IntensifyPanelCtrl, TaskPanelCtrl, SciencePanelCtrl and Tools now point at 700–711. That suggests the older low IDs collide with or don't match the intended hint text in the string table. So entry 634 probably isn't the message this empty-study case needs, and the matching text is meant to live at 712.

I'll change both uses to 712 rather than editing the text at 634. Other code may still depend on 634, so rewriting it could break something elsewhere. I still need to confirm that the string table actually contains an entry 712 with the right wording. A test should open the study panel with no study available and check the title, then press start and check the popup text.